A grade mapping with a grade but no percentage is written out as "A_", but reading it back through GetGradeMaps throws an index-out-of-range error. Saved mappings should round-trip, with a missing percentage (or grade) coming back as null instead of crashing.

GetMap builds the string as Grade plus "_" plus Percentage.ToString(), so a null Percentage yields "A_". GetGradeMaps splits the whole mapping on "#", then splits each entry on "_" with RemoveEmptyEntries. For "A_" the empty trailing part is discarded, gp has length one, and reading gp[1] throws. A null Grade is affected too: "_50" would collapse to a single element, so the percentage would land in the Grade slot and gp[1] would again be out of range. The comment on GetMap currently documents this failure.

I'll split with StringSplitOptions.None so positions are kept. An empty gp[0] maps to a null Grade. An empty gp[1], or a missing gp[1] when gp.Length is below 2, maps to a null Percentage. Otherwise the value goes through Convert.ToDouble as before. I'll update the GetMap comment to say "A_" now parses back to null. A test should round-trip "A_", "_50", "A_50" and several "#"-joined entries.